The mission soundtracks are crossed over. Coruscant missions play the desert and Jabba's palace tracks, and Tatooine missions play the landing pad and Jedi temple tracks. Each planet's four missions should play their own music again: landing pads and temple for Coruscant, desert, junk shop, Jabba's palace and rancor pit for Tatooine. This matters most because the partner version has only the Coruscant missions, so they currently sound wrong throughout.

The soundtrack switch in SoundManager maps TATOOINE_1 through TATOOINE_4 to mu_L01_landing_pad, mu_L02_landing_pad2, mu_L03_jedi_temple_roof and mu_L04_jedi_temple_vault. It maps CORUSCANT_1 through CORUSCANT_4 to mu_L05_desert, mu_L06_desert_to_junk_shop, mu_L07_desert_to_jabbas_palace and mu_L08_rancor_pit. The track names plainly describe the other planet. The L01–L04 numbering also suggests Coruscant is meant to come first, which matches the new data tests that open with CORUSCANT_1. So the case labels are swapped between the two planets, and the track strings themselves are correct.

One option is to reorder the MISSION enum. That would move every other use of those values as well, including saved level progression keyed by mission and _pContinueMission, so it is far too wide. The fix stays in this switch: swap the labels so each case block keeps its string and gets the right planet. The BONUS and GEONOSIS cases are outside the problem and stay unchanged. I should still grep for any other per-mission asset table, such as loading screens or ambience, that may carry the same swap. A test should check that CORUSCANT_1 resolves to mu_L01_landing_pad and TATOOINE_4 resolves to mu_L08_rancor_pit, so a future swap gets caught.